This file has some naming clutter that makes it harder to read than it should be. The list of gems that satisfy the clear condition is called `matchs`, which is a misspelling. A `GemGrid` local is called `o_gemGrid`, which breaks the camelCase style used by the locals around it. One loop also stores a value in a throwaway variable only to add it to a list on the next line. These should read cleanly, and behaviour must stay exactly the same.

In the check that runs inside `SelectMany`, the code collects every gem or appendix whose flags match into a list named `matchs`. It then compares the count against `clearQty` and either plays the sequence or sets `currentQty.Value`. I rename the list to `matches` everywhere it appears. There are five uses in all: the declaration, the `Add`, the count check and the call to `PlayToCondition`, plus the count written to `currentQty`. Nothing outside the lambda refers to it, so the rename stays local.

In the overload of `PlayToCondition` that takes a collection, the loop assigns `PlayToCondition(obj)` to `ob` and then adds `ob` to `observables`. I fold that into a direct `observables.Add(PlayToCondition(obj))`. The evaluation order is unchanged, so the behaviour is too. In the position code, `o_gemGrid` becomes `gemGrid`. I need to check that no other local in that scope is already called `gemGrid`, because a clash would fail to compile.

The same `o_gemGrid` pattern appears in another file with the same height-offset logic. I rename it there too so the two stay consistent. That copy is probably duplicated logic, but merging the two belongs to a different task than this tidy-up. No test targets naming, so a successful compile is the main check. Existing play-mode behaviour should still show two things: the counter tracks the live match count below the target, and row-0 pieces still get the reduced height coefficient.